Several builder controls have no handler state behind them, so they cannot be wired up. The paint bar's draw-tool keys, the palette's reserved scroll-bar space, and decal slice drawing per part are all missing it. So are the part-style, texture and appearance swatches, which need to apply and light the right entry. Applying a skin across a mixed selection, the detonator explode-on-impact toggle, the parachute canopy count, fairing face keep toggles and decal design lookup by id are missing too. Each control should apply to every fitting selected part and leave the rest alone.

This partial of BuilderController already holds small private sealed classes that carry state for UI handlers. ShapesFlyoutScope covers the shapes flyout keys, and TankFillScope applies one clamped fill fraction to each selected tank through CopyPartWith. Each class keeps its captured values as public fields and has an internal method the caller binds as a callback or per-part mapper. I'll add the missing controls in that same form so they read alike, rather than scattering nested lambdas through the builder methods.

For the per-part mappers I'll follow TankFillScope's contract. Apply takes a GridPart and returns a new copy, or null to leave the part alone. DetonatorModeScope returns null for anything that isn't a detonator, or when BombExplodesOnImpact already equals the target. CanopyCountScope does the same for parachutes. ParachuteCanopyCount is a nullable int, so it builds a full copy through CopyPartWith, with the count as the ninth argument. FairingFaceScope only sets or clears its own face bits, leaving the other kept faces as they were. DecalDesignScope is just an id match on CustomDecalLibrary.Design.

SkinScope is the subtle one. A null skin id means base, and it resets only parts whose definition supports a tint colour. Otherwise a part takes the chosen skin when the skin's Tags contain the part's SkinTag. Failing that, it takes the first skin under the part's own tag with the same display name, so one pick carries across part families. The legacy TintRgb is always cleared when a skin lands, so a part never carries both. A part already on the target skin with no tint returns null, which keeps no-op clicks from changing the part.

TextureScope's IndexOf decides which swatch is lit, and it tries three passes. The first is an exact id and tint pair. Next, for an untextured skin with no selected tint, it looks for a tint-only choice whose RGB equals the skin's TintRgb. Last comes a case-insensitive label match on the skin name. It returns -1 when nothing matches, which leaves every swatch unlit. Highlight computes that index once rather than once per button. A texture click sets either the tint or the skin, then rebuilds the whole popup instead of re-lighting it, because a tint and a skin light different lanes. The base-style and appearance lanes, by contrast, just apply and re-light their own list through ApplySwatchSelection. Those lists must stay parallel to their button lists, so I'll note that.

PaletteRoomScope reserves the hidden horizontal bar's minimum height plus the theme's scrollbar_h_separation, and zero while the bar is visible. It guards against a freed room control. It also assigns CustomMinimumSize only when the value really changes, since each assignment would otherwise trigger a relayout. DecalSliceScope draws a slice in the part's own space with an identity transform, passing the part's taper and corner offsets. PaintKeysScope lights a key when its tool is the current one.

The builder methods that build these controls still need a look, to confirm they construct each scope and wire its fields, especially owner. The callers will probably need System.Linq, which the surface-popup file now imports. Tests should pin down several things: each IndexOf pass and its order, including textured skins skipping the tint pass; SkinScope's name fallback, tint clearing and null on no-op; the detonator and canopy mappers skipping unrelated or unchanged parts; and FairingFaceScope preserving other bits.